Opening a karigar voucher (reference type 9) from the reminder grid gives inconsistent results. The voucher whose ID happens to be 1 opens on frmKarigarIR, and every other one opens elsewhere. Every karigar reminder should open on frmKarigarIRCombine, the same way the registers open type 9 entries.

Inside the gcRRefType == 9 branch, the code picks the form by testing whether gcRRefID equals 1. gcRRefID is the voucher's record ID, not an issue/receipt type, so the choice depends on the record number. Only the voucher with ID 1 lands on frmKarigarIR, and the rest fall to the other branch, probably frmKarigarIRCombine. A reminder row carries no issue/receipt type of its own, so it has nothing to choose between the two forms. A proper choice would mean adding a type to the reminder data or looking the voucher up first. That is more than I need, because the registers already settle this by opening type 9 on frmKarigarIRCombine.

I change the inner test to check gcRRefType against 1. Inside the type 9 branch that can never be true, so the frmKarigarIR path is never taken. I add a comment saying why this is on purpose. I still need to confirm that the other branch builds frmKarigarIRCombine and passes gcRRefID as its ID. A test should open type 9 reminders with RefID 1 and with another ID, and check that both open the combine form on the right voucher.